Some functions have texts but cannot be opened from the application's menus. The settings submenu leaves out two of its entries: the third one, for acquiring measured records, and the ninth, for export/import of settings. The main menu has no entry for the information screen. Users should be able to open all three from the menus like any other function. Each entry should sit in a sensible place in its menu and call the right screen.

Today the settings submenu is built into a list one entry at a time from TextsMain.menuSettings. Entries 0 and 1 come first, then 3 through 7. A comment says index 2 is skipped on purpose. After that the list is copied into iSettingsArray. Index 8 is never used either. The main menu array uses menuMain texts in a custom order: 8, 9, 7, 4, 6. Index 2 is not among them.

I'll put menuSettings[2] back in its numeric slot, between Programs and TimeAndDate, and wire it to Menu_Acquire_MeasuredRecords. I'll add menuSettings[8] at the end with Menu_Settings_ExportImport. The old comment about skipping index 2 has to go, or it will mislead. In the main menu, Menu_Information with menuMain[2] goes after Tests and before the device-version entry, so the info-related items stay together.

I could rename or reorder the texts so the indices run without gaps. But other code probably reads these arrays, so I'm keeping the indices as they are. The settings submenu is copied by iList.Count, so the extra entries size the array correctly without more work. I still need to check a few things. TextsMain.menuSettings must really have an element at index 8 in every language, or building the menu will throw. The three handler methods need to exist with the EventHandler signature. Whatever handles menu positions elsewhere should not depend on the old item counts. A test should build the menus and confirm that each new text is present and wired to the expected handler.